The song-end page no longer matches the rest of the gameplay code. It names its suggested actions with an enum that the song-end suggestion manager no longer exposes; the manager itself works with `SuggestedAction`. It also asks the old playtime manager whether feedback to the user is off, while the other gameplay screens now take that answer from the lesson ad system. The page should use the same action type and the same no-feedback source as the rest of gameplay, so it builds and behaves the same way in no-feedback runs.

Today the song-end page does two things that depend on outside names. After the highscore and mission feedback are scheduled, it checks `PlaytimeManager.Instance.NoFeedbackToUser`. If that is set, it returns early, which skips the sounds and the daily-goal dial. It also takes a `SongEndSuggestionManager.SongEndActionType` in `ExecuteSuggestedAction`, `TryExecuteSuggestedAction` and `CheckForReachedGoalAndExecuteSuggestedAction`, and switches over it. The suggestion manager already sets its next step with `SuggestedAction.Continue`, and its mission branch returns `SuggestedAction` values. So the page's parameter type is out of step with what the manager hands over, and the page probably does not compile against it.

For the no-feedback check, the scoring UI, the string lighter, the sheet music renderer, the practice-mode speed-up and the suggestion manager all read `NoFeedbackToUser` from `LessonAdSystem.Instance`. The score UI and the multiplier colour changer also subscribe to `LessonAdSystem.OnNoUserFeedbackChanged`. The page must ask the same object. Otherwise the song-end screen could play sounds and spin the dial while the in-game screens hide feedback, or the reverse. I considered keeping a separate `PlaytimeManager` lookup here, but one source of truth is the point. The gameplay block holder now keeps its `PlaytimeManager` field as an interface with an unclear name, `eHGUSLe`. That suggests the old singleton is not meant to be reached directly from screens like this one.

For the enum, I keep every case mapped to the same handler and rename only the type. `TakeSkillTest` still goes back and opens the mission page with the suggested skill test. `TryAgain` and `AlmostPerfect` still replay. `PlayInPracticeMode` and `NextPart` still go to the song. `NextSong` still goes back and resumes the mission. `Timing` still clicks `ButtonManager.Buttons[1]`. `TroubleshootAudio`, `OpenTuner` and the two daily-lesson cases keep their targets. The `NextPart` exemption from the daily-goal congrats popup in `CheckForReachedGoalAndExecuteSuggestedAction` also stays. I will not reorder anything, because the `Timing` case depends on the "Statistics" button staying second in `ReplaceButtons`.

A few edge cases need checking. `LessonAdSystem.Instance` is read without a null check here. The colour changer guards against a null instance, but the score UI and the suggestion manager do not. I should confirm that the instance is always present when a song ends. If it is not, I should match the guarded style rather than let the page throw. The `default` branch of the switch is untouched. I need to check whether the manager's enum has values the page did not know before, such as `Continue`, and what `default` does with them.

Everything that calls these three methods has to move to `SuggestedAction` too. That probably means the suggestion manager's calls into the page and any button bindings. A search for `SongEndActionType` across the project should come back empty afterwards. Any remaining `PlaytimeManager.Instance.NoFeedbackToUser` reads elsewhere should be found and judged as well.

A test should pin down three things. First, with no feedback to the user, the page returns before sounds and the dial start. Second, each `SuggestedAction` value reaches the same handler as before. Third, `NextPart` skips the congrats popup when the stars goal is reached, while other actions show it first. A build check that nothing still refers to the old enum name is the cheapest guard.